When the found-word count is small and the level is low, the target truncates to zero. Because of that, the game reveals every answer as soon as generation finishes, before the player has entered anything. A game should always require at least one correct word before it ends.

Once the worker finishes, remainingCount is set to the truncated share (numCorrect + anagrams.Count) * level * 0.1. With few words and a low level this comes out as 0. The numCorrect >= remainingCount check then runs with numCorrect at 0 and immediately calls revealAnswers. The code does raise a zero target to 1, but only at the very end, after the reveal check. So that fix only protects later comparisons in checkWord. The label also shows "0 of 0".

The fix is to move the zero-to-one bump up, right after remainingCount is computed. Then the label, the reveal check, and checkWord all see the same target. The empty-word case, where the total is 0, still calls newGame(""). A test should pin down that "cat" shows "0 of 1 (8) found" with nothing revealed, and that entering "act" scores 3 points and ends the game.